For a year after 201516, the salary form's rent link and house-property interest link should open dialogs. The rent dialog asks whether the aggregate rent paid during the previous year exceeds one lakh and, if it does, the landlord's PAN and name. The interest dialog asks whether interest is paid to a lender and, if so, the lender's PAN and name. These answers need to be kept on the salary record and shown again after a restart. A correction made only in one of these dialogs must count as a change to the record. At present such an edit would go unnoticed and be lost.

Cls_Salary currently holds the employee, the PAN, the dates and the amounts down to TDSDifference. f_Figures gathers the dates and amounts into a fixed-order array. CompareObject uses that array, along with SalarySNo and DeducteeID, to decide whether anything changed. IsOnlyPANUpdate uses it to detect an edit where only the employee's PAN differs. The record has nowhere to keep the landlord and lender answers. And if I added fields without putting them into f_Figures, a change made only in a dialog would compare as equal, so the record would not be marked updated.

I'll add six public fields: RentExceedsLakh, LandlordPAN and LandlordName, then InterestToLender, LenderPAN and LenderName. The strings default to "" rather than Nothing, so a fresh record and a loaded one with blank details compare the same. I'll append the six fields to f_Figures instead of writing separate comparisons in CompareObject and IsOnlyPANUpdate. That way both checks pick them up together, and a PAN-only edit stays PAN-only only if the answers also match. The doc comments need updating to mention the answers.

The dialogs clear the PAN and name whenever the answer is no. That keeps the stored state canonical, so answering no and later no again does not differ because of stale text. The persistence of these fields in the load and save paths still needs a look, since the restart tests depend on it. Tests should pin down three things. A rent-only correction marks the item updated (image index 1) and survives a restart. A yes without a PAN shows "Enter PAN of Landlord" and keeps the dialog open. The lender answer saves with a new record, and Cancel leaves InterestToLender unchanged. The shared Raise helper moves into the helper module so the dialog tests can also use it.